The purchase order screen (POP_Order) cannot run end to end, because its supplier and shipper lookups still throw "not implemented". A new order needs the supplier's starting cost code and trade discount, and the chosen shipper's name and address. These lookups need to return real values from the company's data.

In this part of the Ledger class, getDealerCostCode, getDealerDiscount and getShipperAddress are placeholder stubs that throw NotImplementedException tagged "POP_Order". Any order screen that opens a supplier or picks a shipper fails at that point. I'm taking them out of the stub file and giving them real bodies in a separate partial Ledger file that groups what an order reads from Dealers and Shippers. I'm not filling them in place among the unrelated stubs. The cost code and discount come from the dealer row through the existing DealerRow and Field helpers, and the discount goes through SharedRoutines.ToDouble. The shipper address is looked up by CompanyRecNo and code.

For edge cases: a missing shipper has to give an empty string, and blank address lines have to be skipped, not joined as empty lines. Other "POP_Order" stubs in other files (getLocationAddress, stock and order-line helpers) also need real versions. A purchase order test should pin down the supplier's discount and the shipper's two-line address.